A few local variables in the cloud fetcher have confusing or misspelled names. There is `innerExceptionwebException` in the exception handler, `CcRefSet` where the header is the "co" reference, and a bare `ss` for the serialized analytics header. They make the code harder to read and review. Please give them clear, consistently cased names that match what they hold. Behaviour must not change, because this is a readability cleanup only.

In HandleException, the pattern variable bound from argException.InnerException is called innerExceptionwebException. Its casing is inconsistent, and the word "exception" appears twice in it. In the ref-ID builder, the out variable for the values of Config.ApiConstants.c_coRefIDHeader is CcRefSet. That is Pascal-cased, unlike the other locals, and "Cc" does not match the "co" in the header constant or in the x-co-ref comment beside it. In the analytics header encoder, the JSON string is held in ss, which says nothing about what it holds. None of these is a bug. They only slow down anyone reading the code.

I'll rename them to innerWebException, coRefSet, and serializedHeader. coRefSet mirrors azureRefSet, which sits right above it, and c_coRefIDHeader, so the two branches read alike. I'm tempted to also fix the stray space in `Convert.ToBase64String (`, but I'll leave it so the change stays a pure rename. Each variable is local: a pattern variable, an out variable, or a plain local string. Each is used only in the lines right next to it, so the renames cannot shadow or clash with anything else in the method. No other file is touched.

Behaviour stays identical. The WebExceptionStatus switch, the " / " join, and the Base64-of-UTF8 JSON output are all unchanged. Existing tests for error mapping and header encoding should still pass as they are. A compile plus those tests is enough here, and no new test is needed.